The cross-promotion interstitial is built into the menu scene, but nothing opens it on its own. Only a manual open shows it. When the promo server's entry for this game enables the interstitial, returning to the main menu should show it automatically, so the promotion actually reaches players.

Right now BuildCrossPromotionViews builds the promo list page and the CrossPromotionInterstitial page, fills them in, and returns nothing. The scene setup calls it and then drops the interstitial. MainMenu has no reference to the interstitial, so when the menu shows it cannot open it, even when CrossPromotion.InterstitialEnabled says it should. I'll have the builder return the interstitial it creates. The scene setup then assigns it to a new MainMenu field, m_crossPromotionInterstitial. This avoids a name lookup at runtime, and the setup already holds the menu.

MainMenu's show path, after CheckRateThisApp, opens the interstitial only when InterstitialEnabled is true. If the promo data is not loaded yet, that flag is probably false, and the menu should open nothing.

The test should do three things:
- Wait for the promo data, reload the main menu, and assert that the interstitial's content is active without any click.
- Check that the shown item is not this game's own entry.
- Check that the page lists the other items and that the first item's download button opens its Android link.